When the scanner trigger is enabled or disabled through EnableScanner, the scanner's Enabled property never changes, so anything reading it gets a stale value. Enabled should follow the last successful enable or disable, and stay unchanged when the call fails.

EnableScanner currently retries initialization until OpenScanner succeeds, then turns `enable` into 1 or 0 and passes it to `scannerLib.SetTriggerKeyEnable`. If the scanner is not open, or the trigger call throws, it returns false. The doc comment says outright that Enabled is never changed here. So the method reports success while the Enabled property keeps whatever value it had before, and callers that check Enabled see the wrong state.

I'll set `Enabled = enable` right after `SetTriggerKeyEnable` returns, inside the try and before `return true`. Setting it at the top of the method would record a state the hardware never reached whenever the scanner isn't open or the call throws. Placed this way, both failure paths leave Enabled as it was.

The doc comment needs rewording to match. It's probably worth checking whether the base class raises change notifications on Enabled.

A test should cover three cases:
- a successful call with true, then false, flips Enabled each time;
- a scanner that is not open leaves Enabled unchanged;
- a throwing `SetTriggerKeyEnable` leaves Enabled unchanged.